On the airtime top-up screen, the amount rows of the bundle list sometimes render with the wrong styling. This happens when a style value lives in the application-wide resources as a per-platform definition, because the row gets the per-platform wrapper and not the actual value. The amount rows should resolve application resources to the same platform-specific values the rest of the page uses, so they look consistent on every platform.

The nested template class el builds each amount row: a radio button styled through FindResource, plus a numeric part. FindResource first searches element-level resources. If that fails, it returns whatever Application.Current.Resources holds for the key, unchanged. When that entry is a per-platform definition, the row receives the wrapper object, and the casts to Color or double break, or the wrong value is applied. The page-level helpers in the related views are also moving to PlatformResource.Value for application lookups, so I apply the same unwrap on the application branch here. The missing-key XamlParseException stays as it is.

AirtimeBundlesView now builds the amount template from a new el with parentValues holding the page, so el needs that field. I'm also switching the CommandParameter binding to an explicit "." path, matching the bundle radio button in BundlesView. I believe this binds to the row item the same way an empty Binding does, but I still need to confirm that. A test should check that a per-platform Color from application resources ends up on the row's radio button as a real Color, and that the command parameter is the row item.